Reading RefNo on a new region (and on the other new business objects) asks DBAccess.GetNextRefNo for a fresh number every time. The number shown can change between reads, and numbers are used up for nothing. A new object should get its reference number once and keep it.

Today the RefNo getter checks only IsNew. Every read while the object is unsaved writes a new value from DBAccess.GetNextRefNo(m_TableName, null) into the RefNo column and then clears IsDirty. A form that shows the number and then saves can therefore show one value and save another. It also calls the number source over and over. The doc comment even states that each read fetches again. I want to fetch only when nothing is there yet. The simplest guard is to look at the column itself: if this[m_RefNo_ColumnName].ValueAsInt32() is zero or less, treat it as unassigned. I prefer this to adding a separate "already fetched" field, because it also keeps a number that a caller has set, and it needs no extra state.

The same getter pattern sits in many business objects, some passing BOLibrary.CurrentCompany. All of them need the same guard. The one with a 64-bit RefNo needs ValueAsInt64, and the comments claiming "each read" need rewording. I probably need to check that ValueAsInt32 returns 0 for a null or empty column. A test should read RefNo twice on a new object and expect one GetNextRefNo call, the same value both times, and IsDirty still false.